The bombs that flowers set off while the man grows grass have no test. Nothing checks that the flower front reaches a bomb ahead of the player, or that a boar, who grows no grass, only sets a bomb off by touching it and dies. We need a test level with such bombs and a test that pins down both cases.

The level setup already builds dangers, enemies, the poacher, the world evil and the brain, but no level places bombs with destroyByFlowering. From the comment I am adding, the flower front sits at the player's x plus the flowers' offsetX plus rangeX minus 130. With offsetX at zero the front is x + 70, so it reaches a bomb only as the man touches it, and the two cases look alike. So the new Level5_3 sets offsetX to 100 and places two bombs at 2000 and 4000. Each gets a 40 capsule and lifeTime 30. Add has to accept the new FloweringLevel index, and the switch has to route to the new builder. The list is sorted by x afterwards as before.

The test presses B at frame 240, probably the change to boar. At frame 211 the first bomb must be destroyed while PlayerX is still under 2000 − 70, with no death counted. Later, as a boar, the player is near enough that x + 170 would pass 4000, yet the bomb still waits. Two frames on, the touch sets it off, deathCount is 1, and there are no errors.